The product master cannot be taken out to Excel with a chosen set of columns and brought back in. Users want to export products, either all of them or those matching a filter, to a spreadsheet, edit them there, and read the same sheet back. That would make bulk edits of the product list practical without keying them in one by one.

Right now this partial of UIGeneral only exports datasets that are already built, through Base.ExportData.ExportToExcel. Nothing lets me ask the product web service for a column-shaped product table, and nothing reads an Excel sheet back in as products. I'll add an export wrapper that calls wsProduct.wsGetProductExcel with the column list, written as "field As [caption]", and with the filter. It returns false when the dataset is null or has no tables. It names the first table after the sheet, falling back to "Product" when the name is empty, so the workbook tab is predictable.

For the read-back, I'll go through wsGeneralService.wsExecuteExcelQuery and always pass the sheet name "Product". That keeps things symmetric with the default. The catch is that a custom SheetName will then not be found on import, so I'll document the pairing, and callers should probably keep the default. The headers that come back are captions, not field names, so mapping them back is the caller's job. Tests should cover an export with an empty sheet name producing a "Product" sheet, a null or empty dataset returning false, and an exported file reading back with the same captions as headers.